When the profile dialog opens to select or delete a setting profile and the user has no saved profiles, the OK button stays clickable. It then acts on no profile at all. OK should be usable only when there is a profile to pick.

For the SelectSettingProfile and DeteteSettingProfile operations, the form builds a Configuration.UserSetting for the current user and loads GetEveryProfileName into cbProfile. It selects index 0 only when cbProfile.Items.Count is above zero. The existing comment already says that an empty list leaves no selection, so ProfileID is -1. Nothing stops the user from pressing bok in that state, and the select or delete code probably runs with an invalid ID. The fix is to disable bok at the start of this branch and turn it back on in the same block that sets SelectedIndex to 0.

This is simpler than guarding inside the OK handler for ProfileID -1, and it shows the user up front that there is nothing to choose. It only affects these two operations. The other branches still need a look to confirm they leave bok enabled. A test should open each mode with zero profiles and expect OK disabled, then with one or more profiles and expect OK enabled with the first one selected.